Quick-access menu items no longer have their enabled state routed through the main view. Their names start with a prefix built from the context type plus "quickmenu", and the context type used for that prefix no longer matches the names the items now carry. They should be recognised again, so enabling and disabling them takes effect through the main view.

The enable-map handler passes each control to mainWindow.UpdateRibbonTabEnableMap. It then checks whether toEnable.Name starts with NAction.ActionContextType.QUICKMENU.ToString() followed by "quickmenu". If so, it calls mainWindow.MainView.SetQuickAccessMenuItemEnable. Item names now appear to be built from the WIDGET context type, which is probably part of a wider consolidation of context types. The ribbon-control lookup for "application_toolbar" and "application_menu" items is already moving from APPLICATION_MENU to WIDGET. So the QUICKMENU prefix no longer matches, and quick-access items silently skip the main-view routing.

I am switching the prefix to WIDGET and updating the comment to match, which keeps the existing prefix scheme. An alternative is to accept both prefixes, as the ribbon lookup does with a bare "application_toolbar" or menu tag. I still need to check whether any other code sends a QUICKMENU-prefixed name, and whether the QUICKMENU enum member is still used anywhere. The null check on Name stays. A test should confirm that a name starting with WIDGET plus "quickmenu" reaches SetQuickAccessMenuItemEnable with the right enabled flag, and that other names do not.